When a channel record arrives again with a different category, the guide still lists it under its old category, so the category rows and counts go wrong. A channel whose category number is beyond the map's rows must also be ignored rather than disturb other categories. Category listings must stay correct as the lineup changes.

Right now, when a channel record is stored, the engine writes the new MAINCATEGORY straight over the old one. Nothing takes the channel out of the sorted list for the old category, so a channel moved from Pop to Rock stays counted under Pop as well. UPDATECATEGORYMAP's remove branch only checks that the category is above 0, with no upper bound. So a channel previously filed under a category past the map's rows could index CATEGORYMAP out of range once I start removing on refile. I'll call the remove operation with the channel's current MAINCATEGORY just before overwriting it, and bound removes the same way adds are bounded. That keeps the bookkeeping in the one place that already owns it, rather than rebuilding the whole map on each frame.

A channel seen for the first time probably has MAINCATEGORY 0, and removes skip 0, so that case does nothing. The test should cover three things. A delisted channel with no category must not disturb Pop. A channel refiled from Pop to Rock must leave Pop and show under Rock. A channel with category 0x40 must be ignored, while a later channel in Pop is still counted correctly.